Strings that come from downloaded content vanish when the game data file is read again, for example during the main scene's data load, so players see the data file's text instead. Downloaded strings should stay in effect over the data file's after every reload.

Today `LoadDLCStringsIfExistsInManifest` reads the strings file from disk and writes each entry straight into `Strings`. The method that builds `CatsDB`, `GoalsDB`, `ShopItemsDB` and `MiscConfigDB` from `_blob` probably also rebuilds `Strings` from the data file. When that runs again after the DLC strings have been applied, the downloaded values are lost. Now that `DLCManager` really fetches a strings file from the server, this becomes visible.

I'll keep a private dictionary of every DLC string as it is applied. At the end of the data load I'll write those entries back into `Strings`, so downloaded text always wins over the data file's text. I could instead re-read the strings file from disk on every data load. That would depend on the manifest and file I/O again, and on the order of the calls. An in-memory copy avoids all of that. If a later DLC load repeats a key, the newer value replaces the cached one.

The test should start the game with a server that offers a strings file. After the main scene's load, `Strings` should still hold the downloaded value. A second manifest retrieval without force should leave the existing local file unchanged.